The model-code tests assert that an environment digit of 4 in the model code yields the ECIS_EC fan construction. We don't want the suite to lock that mapping in. The check should go, the other model-code tests should stay as they are, and no unused imports should be left behind.

EnvironmentDigitFourSetsTheEcisEcConstruction takes the model-code.xml sample inputs and swaps "GPEB-1-00-630-11-F" for "GPEB-4-00-630". That is a shortened code that also drops the trailing segments. It then runs TalveNiaEngine.SelectFans and asserts that the first FanConstruction element reads "ECIS_EC". So the test bakes in both a digit-to-construction rule and a truncated model code as accepted input. Neither is something the suite should guarantee. Rewriting the assertion would still commit to some mapping, so I'll delete the test outright rather than adjust it.

With the test gone, its call to First() was probably the only reason for the System.Linq import, so I'll drop that using. I need to check that nothing else in the file relies on LINQ extension methods before building. System.Xml.Linq and System.Collections.Generic stay, since the remaining tests still parse results as XElements. The test just above, which checks FanID "73800" and uses SelectFansTests.Passed, is unaffected. No new test is needed. The remaining model-code tests should simply still compile and pass.